The end-game screen still checks for an old game-type value, `GameType.Normal`, which no longer matches the game types used elsewhere. The set is now Arcade, ArcadeMultiplayer, Fugitive and Trivia. The screen has to agree with them. Otherwise an Arcade run may get the wrong end-game background and no save-photo or tweet-photo buttons.

EndGameScreen picks its background texture and decides whether to show the screenshot and the "Save Photo Button" and "Tweet Photo Button". It makes both choices by comparing `GameManager.i.GameType` against `GameType.Normal` and `GameType.Fugitive`. The game-type vocabulary has settled on Arcade, ArcadeMultiplayer, Fugitive and Trivia. TitleManager starts single player with `GameType.Arcade`, and Motorcycle branches on Arcade/Fugitive. `Normal` is a leftover, so the Arcade case never matches. The texture branch already loads "Textures/End Game Arcade-" + lvl, which makes Arcade clearly the intended value. Swapping in `GameType.Arcade` in both conditions is the smallest fix and keeps the existing structure.

ArcadeMultiplayer deliberately stays out of both checks, as Normal did. I'm not widening the photo feature to multiplayer here. I should still look at the fall-through else for the background, since I can't see what multiplayer currently gets. The lvl override that uses only the quality level remains as it is. A test should confirm two things: Arcade loads the Arcade High/Low texture and enables the photo buttons, and Fugitive still gets its own texture plus the buttons.